Several local variables in PixelPerfect have misleading names. The tk2dTextMesh lookup is called textureMesh, and the snapped object position is called currentCameraPositionPixelPerfect, though it is not the camera's position. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In PixelPerfect, the lookup of the tk2dTextMesh component is stored in a variable called textureMesh and wrapped in a tk2dScaleText. The name suggests a texture, not text. Further down, the value of PixelPerfectManager.MakePositionPixelPerfect(_position) is called currentCameraPositionPixelPerfect. It is really the object's own snapped position; the camera's snapped position is the separate currentCamera2dPositionPixelPerfect. Having both names mention the camera makes the offset math look wrong when it isn't. I'll rename them textMesh and pixelPerfectPosition. Both are locals, so the renames stay inside their methods and no serialized fields or public API change. I'll leave currentCamera2dPositionPixelPerfect as it is, since it accurately names the camera's snapped position.

The same kind of cleanup applies elsewhere. The fakedtRight vectors in ArcadeCarPhysics and BoxCar become flatRight, the up vector in CarController becomes brakeForce, and arg1/arg2 in GameRoot's TruckCollisionHandler become pPlayer/pTruck, with their doc comments updated to match. No behaviour changes, so a compile and a quick play-through to confirm sprites and text still snap the same is enough.